The camera test reaches the main tab's camera panel in a way no user can. It builds a widget manager itself, puts it in a throwaway container, and hands it a hand-made grid item, then checks that closing empties that container. This skips the path that matters: the camera's tile on the loaded main tab being tapped and opening the panel inside the main page. The test should open the panel from the real tile (service "svc.cam001") and then check that the panel closes out of the main page's tree. That way a break in the tile-to-panel wiring fails the test.

Right now the test opens the camera page and then builds an LHMainPageWidgetManager of the camera-control type by hand. It has animations off and a fresh RelativeLayout as its container. The test adds a grid item it made itself, with the camera's did and model, and binds the cameraView renderer to the manager's MainCameraControlView. At the end it waits for the container to have no children and for MainCameraControlView to be null. None of that proves that tapping the camera's tile on the main page does anything. The test passes even if the tile's click action or the main page's handling of it breaks.

The plan is to go through the real main tab. After opening the camera page I go Home() and load the main tab with MainPageTests.MainTabLoaded(app), holding it in a using so it is torn down. Then I take App.TabMainPage.mainPage. I wait until mainPageView.CtrlDataList holds an item whose Sid is "svc.cam001", because the list fills asynchronously. On the UI thread I call the tile's ClickAction with the tile and its index in the list, the same call a tap makes. Then I find the single LHMainCameraControlView in Tree(main) and attach the renderer that Forms' Registrar gives for LHCameraView to its cameraView. I use Single() right after the click on the assumption that the panel is added synchronously. The VRV test in the other file waits with FirstOrDefault instead, so if this proves flaky I should switch to a wait. This is the same pattern as that new VRV test, which keeps the two consistent.

The P2P and video assertions against LHCameraViewRenderer_Android stay the same. Only how the panel is obtained changes, so the panel variable is now the view itself rather than something reached through a manager. Closing still taps closeLayout's recognizer. The check afterwards becomes: no LHMainCameraControlView is left anywhere in the main page's tree. That is what a user sees, and it does not depend on the internal container or manager fields.

Edge cases: the tile lookup must run inside host.Invoke so CtrlDataList is read on the UI thread. The closing wait has to allow for any close animation, since the panel's animation settings are no longer forced off. The test should pin down three things: the real tile yields exactly one camera panel, the session keys reach the renderer, and closing removes the panel and stops the video, with no host errors.